The comment in the TimeSession constructor refers to a parameter named openOffsetSeconds, but the constructor's parameter is beginOffsetSeconds. Anyone reading the comment may look for a name that does not exist. The comment should name the real parameter so it matches the signature.

The TimeSession constructor takes beginTimeOfDay, endTimeOfDay, status and beginOffsetSeconds. It parses beginTimeOfDay, adds beginOffsetSeconds as seconds, and stores the result in BeginTickOfDay. EndTickOfDay is parsed with no offset. The comment above this says the start is pushed later by "openOffsetSeconds". That name does not match the parameter, probably because the parameter was renamed at some point and the comment was left behind. The comment's example and its note that the shifted time is what gets saved are still accurate.

I only need to replace that one word with beginOffsetSeconds and leave the rest of the comment and all the code alone. I could rename the parameter to match the comment instead, but that would change the constructor's signature and could break named-argument call sites elsewhere, which still need a look. Fixing the comment changes no behaviour, so no test is needed.